In the AMIND05_MG01 minigame, clicking before any hover or update has happened applies stale step values. They are probably zero, so the first click does nothing. Right after the power queues are filled, the first click should apply the values at the head of each queue.

OnClick applies nextValue1 and nextValue2. Until now those fields are set only by the hover handler and by UpdateAddValues. InitAddValues fills PowerList1 and PowerList2 in a loop, incrementing count and delayCounter. It never captures the heads of those queues. So a click that comes before any hover or update uses whatever the fields held, probably their default. The fix is to read PowerList1[0].text and PowerList2[0].text with Convert.ToInt32 at the end of InitAddValues, matching how the other two paths keep the values current. I would rather set them at the source than make OnClick parse the lists itself. That keeps one place of truth per event, and I update the field comment to name InitAddValues too.

I need to check that index 0 exists when the loop finishes and that its text is already a parseable integer at that point, not set later by a delayed tween. A test should call InitAddValues, then OnClick with no hover, and check that both head values are applied.